Several of the accessors that return embedded text in the import code are declared to return `object`, even though each one always produces a string. Any caller that needs a string must cast the result first. This makes the import routines noisy and fragile: the progress-reporting calls and the XML attribute and name reads all pass these values where strings are expected. I want these accessors to be typed as strings, so callers can use them directly. The text each one returns must stay exactly as it is today.

Each accessor in this class has the same body. It casts `encoding` to `System.Text.Encoding` and `encodedData` to `byte[]`, then calls `GetString` with a fixed offset and length. For example, `cyg` reads 2 bytes at 24480, `TextAt2292Len20` reads 20 bytes at 2292, and `ConfigTitle` reads 2 bytes at 23642. `GetString` already returns a `string`. The problem is only the declared return type: `ConfigTitle`, `ProgressControlName`, the `TextAt…` family, and short names such as `cgu`, `cir`, `cly`, `cmb`, `cmc`, `cyg`, `cyn`, `cyo`, `dcb` and `ddg` through `ddk` all widen that string to `object`. Callers then lose the type. One import method still writes `(string)EmbeddedStrings.cyg()` and `(string)EmbeddedStrings.TextAt18198Len16()`. Others pass the values straight into helpers that take string parameters, such as the concatenation used for the progress label and the text comparison against `cmc()`. Those calls only line up cleanly if the accessor is typed `string`.

The fix is to change the return type of these specific accessors from `object` to `string` and leave each body alone. The bytes read, the offsets and lengths, and the encoding all stay the same, so every returned value is identical. The other option is to keep `object` and add casts at every call site. That spreads the same cast across many import methods and stays easy to get wrong. Fixing the declaration once keeps the callers readable. I am retyping the accessors that the reworked import methods now consume as strings. Any others still declared `object` can follow the same pattern when their callers need it. I won't touch them blindly.

The main risk is a quiet change in meaning at call sites, not a compile error. If any caller compares one of these results with `==` or `!=`, the typed version turns a reference comparison on `object` into a value comparison on `string`. That is probably what was intended, but it changes behaviour, so I still need to search the callers for such comparisons. Overload resolution is the other concern. If a method called with one of these values has both an `object` and a `string` overload, the compiler will now pick the `string` one. Any `var` locals that hold these results will also change type. Because the class members are `internal`, only code in this assembly is affected.

Existing `(string)` casts on these calls become redundant but harmless. I can drop them where I touch the surrounding code. Leaving them in place does not break anything.

Alongside this, the import methods are moving from the unclear single-letter helper calls to the node-access helpers. Their progress labels combine `filePath` with `cyg()`, and their attribute reads use keys such as `cge()`, `cgx()`, `cma()`, `cmb()` and `TextAt19766Len16()`. Those callers must still compile and behave as before once the accessors are retyped. That means checking the parameter types of the helpers they pass into.

A test should check that each retyped accessor returns the same string it returned before, compared by value, and that the static type is now `string`. The progress-reporting paths should still produce the same label text and percentages. For example, the third of four nodes reports 75 and the last node reports 100. The name match against `cmc()` should still recognise the same child element names.